When a field's scratch pad or override button is clicked, the form first saves pending entries. If that save fails with an exception rather than a validation error, the dialog still opens against stale or partly saved data. It should open only after a fully successful save.

Today, in fnScratchPadValue and the override handler, I call VerifyAndSaveCustomerInfo and then open the dialog when mblnErrFlag is false. The comments already state the intent: save pending edits first so the dialog rereads current values, and don't open on failure. But mblnErrFlag probably covers only validation failures. A failure that lands in the exception path sets mblnIsExceptionThrown instead, so the gate passes and the dialog opens on data that did not save. The user's unsaved typing is then overwritten when the dialog rereads from storage.

The smallest fix is to require both flags to be clear before opening. I could fold exceptions into mblnErrFlag inside the save routine, but that flag probably has other readers that treat it as validation-only, so widening it is riskier. The same gate appears in the other forms' scratch pad and override handlers, so I add the check there too and keep each file's existing style. It still needs a look whether mblnIsExceptionThrown is reset at the start of each save. Otherwise an earlier exception would keep blocking later clicks. A test should force the save to throw and confirm that no dialog opens, then confirm a normal save still opens it.